After a data source is added and saved in the data sources window, modifying it right away should edit that same source. The new connection string should be saved under the same name, in the same file. There should be no second file and no lost change. The mail servers window works the same way, and the two windows should behave alike. A test should make sure this holds.

Right now `SourcesDonnees` is a standalone Form with its own grid, buttons and a `nom` field. `nom` is the key into `Moteur.SourcesDonnees` and the file name, and it is empty while a source is being added. `ServeursMessagerie` is almost a line-for-line copy: same grid, same add/modify/delete/validate buttons, same `nom` handling, same one-file-per-definition save in the procedures folder. The existing J9 test only adds a source once and checks its connection string. It never covers what happens when the user edits the row they just saved. That path depends on the saved row staying current and `nom` being set to the new name, so that validating again rewrites `Comptabilite.sdd` rather than treating the source as new.

I don't want to patch the same logic twice, so I'm moving the shared list-and-properties behaviour into one generic abstract form. Each window then provides only its dictionary, its extra fields and its checks. The test first saves `Comptabilite` with one server address. It then clicks `btnModifier`, enters a different address and validates. It asserts two things. Exactly one file with the data source extension exists, named `Comptabilite`. After `Moteur.Initialiser` reloads, the stored connection string is the second one. I'm renaming the test to say it covers modification under the same name.